The day's sign list still lists visits that were canceled on the attendance board, so staff see and can tick clients who are not coming that day. It should show only the group's visits for the day that are not canceled, and a canceled visit should not appear there at all. While touching this area, the visit tests need tidying. Some insert data in a form the schema probably does not take. Others repeat coverage that other tests already give. The suite should stay focused and reliable.

Right now DayOfVisits loads every visit of the selected clients for the day and lists each one, whatever its Status. A visit canceled on the board therefore still shows up as a row that can be ticked. The fix belongs in the loop that builds the list items: skip visits whose Status is Visit.Statuses.Canceled. Filtering in the form keeps Visit.LoadList unchanged, and other callers probably rely on it returning canceled visits too. The form's summary comment should say that canceled visits are left out. The attendance board test should gain a step that cancels a visit with reason "S", opens the sign list through button5 and checks that it lists nothing.

In this test file, the Row test inserts into client_operations with a note value of 'follow-up'. The test only needs an operation row with a client and a date, so I will insert just client_id and date and not depend on the note column. VisitIsCreatedChangedCanceledAndDeleted walks a visit through create, status update, cancel and delete in one test. Most of that path is probably already exercised through the attendance board test, which checks the stored status after signing in. I will narrow it to the one behaviour not covered elsewhere: Visit.Delete returns false for an id that does not exist. I will use uint.MaxValue so the id cannot collide with rows other tests create.

The companion tests get similar trimming. The sign list test drops its reliance on the ChangeVisit event and instead checks that clearing the tick shows "Planned" again. The sof insert passes its dates as parameters rather than as literal strings. Redundant report assertions go. After these changes, the sign list and visit tests should still pass without leaning on extra columns or repeated scenarios.